The database schema upgrader still builds against the old LORVATRO framework and server interfaces. Those contracts now live under the EPO namespaces, so the schema module no longer lines up with the upgrade machinery the server runs at startup. It needs to target the EPO Upgrader and UpgradeStep types again. Install and upgrade behaviour must stay as it is.

The upgrader in DatabaseSchema.Upgraders imports LORVATRO.Framework, LORVATRO.Framework.Objects and LORVATRO.Interfaces.Server. It derives from LORVATRO.Interfaces.Server.Upgrader, and its GetInstallSteps and GetUpgradeSteps overrides return ICollection of LORVATRO's UpgradeStep. The abstract Upgrader and UpgradeStep now exist under EPO.Interfaces.Server, and the runner that drives installs and upgrades works with those EPO types. So this class has to derive from the EPO base class and return the EPO step type, or it will not be accepted. The fix is a namespace swap in the using directives, in the fully qualified base class, and in both return types. The bodies stay untouched: the install path still starts maxVersion at 1, and the upgrade steps keep their ascending, per-release grouping.

I keep the full qualification rather than relying on the using directive. The class is itself named Upgrader, so a bare name would resolve to the class itself. The step classes and other files in the schema project probably still reference LORVATRO and need the same rename, which I still have to check. Role name strings stored in existing databases that carry the LORVATRO prefix are data, not namespaces, and should stay as they are.

A test should install fresh and assert the stored revision equals the highest upgrade-step revision. A second test should start from an older stored revision and confirm the runner applies only the steps above it.